Every loads-page test repeats the same block: show the page, check its layout, read the grid rows, then type a new value into one cell. This copy is spread across many test files and drifts between them. I want one shared way to do it, so each test states only its joint, the cell, the value and the expected rows.

In this test, `ShowLoadsPage` gets a lambda. It asserts the layout, finds the `axSimpleTorsors` grid, and skips the new row while collecting each row's cells joined with "|". It then edits row 1, cell 1 to "-300000" through `BeginEdit`/`EndEdit`. The same lambda shape recurs across the other loads tests, with small differences. Some assert that `axCheckAutomaticValues` is unchecked. The double-side one never called `AssertLaidOut` and did not skip the new row. I am moving this into a shared helper, `EditLoadsCell(file, row, column, text, look)`. It returns the shown rows as `string[][]`, read before the edit, and takes an optional `look` callback for per-test checks on the page.

Returning jagged arrays rather than joined strings keeps the other callers simple. Here I join each row with "|" at the call site, so the expected `rows` data stays unchanged. The helper always runs `AssertLaidOut` and always skips the new row. That makes the double-side test stricter, and it probably still passes since it expects exactly two rows. The assertions on the edited case's effort value stay as they are, to confirm the edit reaches the loading case.